Two problems in the spy panel. First, opening the filter dialog and pressing Cancel does not reliably undo edits: changes made in the dialog can still end up in the panel's active filter, so Cancel behaves like a partial OK. Cancel should leave the filter exactly as it was. Second, opening a file that is not a spy recording (any other XML, for example) quietly yields an empty list, which looks like an empty recording. Such a file should be reported as one that could not be opened. Truncated but genuine recordings must still load up to the cut.

The filter handler hands this.filter straight to the dialog through form.SpyFilter and only assigns this.Filter back when the result is OK. That OK check is meaningless if the dialog mutates the object it was given, which appears to be the case: the dialog edits its filter in place, so on Cancel the panel is left holding whatever was changed. The simplest fix is to give the dialog a copy. I am writing a private static CopyFilter rather than changing DaliSpyFilter, because this concerns only the panel. The copy carries the scalar fields (FilterAddressByte, FilterReply, FilterReplyValue, Special, Broadcast, FilterCommand), a new ArrayList for Command so the lists are not shared, and Address and Group copied element by element into the new object's arrays. The CopyTo calls rely on the default constructor already allocating those arrays at the same length, which I probably should confirm in DaliSpyFilter. A test should edit the address, group and command selections, cancel, and check that the panel's filter is unchanged.

ReadSpyFile walks the XML and collects DaliItem elements, with an empty catch so a cut-off recording returns what was read before the break. That same tolerance makes an unrelated file look like an empty recording. I will track whether a DaliItemContainer element was ever seen and, after the reader is closed, throw an IOException built from the IDS_FileCouldNotBeOpened resource with the file name.

Seeing the container element is the right signal because it appears before any items, so a truncated real recording still passes and keeps its partial list. A genuine recording with zero items is also still accepted. The throw sits outside the try and the using block, so the empty catch cannot swallow it. Callers of ReadSpyFile probably need a look to confirm they handle an IOException sensibly. Tests should cover a non-spy XML file throwing, an empty container returning an empty list, and a truncated file returning its leading items.